Every PerceptiveAPIRequest currently shares one session hash and one last-error message with all other instances and threads. Concurrent requests can then overwrite each other's session or report another request's error. Each request object should keep its own session hash and error state.

In PerceptiveAPIRequest, _sessionHashFromResponse and _requestErrorMessage are static. Any instance that receives a session hash or records an error writes to a value that every other instance and thread also reads. With several requests in flight, possibly against different servers or users, one request can send another's session hash in the IntegrationServer-Session-Hash header. It can also report an error it never hit. The comment above the static fields even states this sharing outright. The header name strings are true constants, so they can stay static.

The fix is to drop static from those two fields and update the comment. An alternative would be locking around the shared statics, but that still mixes sessions across instances. Callers that relied on reusing a session across separate instances will probably lose that reuse and log in again, so I still need to check how callers create and reuse these objects. Any static methods that touch these fields would stop compiling and would need to become instance methods. A test should run two instances concurrently and assert that each keeps its own session hash and error message.